Saving a paint file currently overwrites the existing ".pt" file in place. If writing fails partway, the previous good file is already truncated and lost. An existing file should only be replaced once the new data has been fully written. A failed save should be reported to the caller rather than silently swallowed.

Right now the save method calls File.Create on name + ".pt", which truncates the existing file immediately. It then calls data.WriteTo on the stream. If WriteTo throws, the catch only logs a warning and the finally closes the stream. The caller is left with a truncated or partial file and no sign that anything went wrong.

I'll write to a sibling path, the target plus ".tmp", and flush before closing. Only after that succeeds do I copy the temp file over the target with overwrite enabled, then delete the temp file. On failure I close the stream, delete the temp file and rethrow. That way the old file survives and the caller sees the error.

Callers that relied on the old behaviour of never throwing probably need a look.

Closing the stream again in the finally after closing it in the catch should be harmless. I chose File.Copy over File.Replace or Move, though it isn't strictly atomic.

Tests should check two things. A failing WriteTo should leave the original file unchanged and no ".tmp" file behind. A successful save should replace the contents.